On units with the DPS Velterex or DPS Jalrorel SEL hardware configs, the louver status in the dialog is backwards. When the unit reports its louver closed, the screen says Open, and when the louver is open it says Closed. The Open/Closed buttons are enabled or disabled the wrong way round as well. Operators rely on this display to know the louver's real position, so the status text and button states need to match the actual louver.

In both the Velterex and Jalrorel branches, the code masks lpd.ExtendedInputsBits with the LouverClosed enum value and tests for equality. That gives b, which is true exactly when the louver-closed input is asserted. It then assigns b directly to louverOpenQ. So a closed louver sets the "open" flag, and everything further down that reads louverOpenQ is inverted: the Open/Closed text and the button states. The bit test itself is correct. The mistake is the polarity of the assignment, so the fix is to assign the negation of b in both branches and update the comment to say that the inverse of the result becomes louverOpenQ. I keep the flag's name and meaning rather than renaming it to a "closed" flag, because downstream code already treats it as "open".

Each branch tests only its own config's LouverClosed value with mask equality, so other bits in the word do not affect the result. A test should feed ExtendedInputsBits with and without LouverClosed set, for each of the two hardware types, and check that the text reads Closed and Open respectively, with the buttons enabled to match.